When multiple selection is turned off on the transfer queue list, the queue can no longer change the list's selected items itself, because WPF rejects that in single-selection mode. The list should keep only the last-picked item selected while the queue can still update the selection.

Right now the IsMultipleSelectionEnabled setter switches SelectionMode between Extended and Single. The queue changes SelectedItems directly, and WPF refuses changes to SelectedItems when a ListBox is in Single mode. So turning multi-select off breaks the queue's own selection updates. The fix is to stop touching SelectionMode from the property and leave it at Extended for good, set in the constructor. I'll keep the flag in a backing field and enforce "only one item" myself.

To enforce it I'll override OnSelectionChanged. When the flag is false, more than one item is selected, and something was just added, I'll set SelectedItem to the last item in e.AddedItems. Then I return without calling the base handler, since setting SelectedItem raises its own SelectionChanged, which reaches the base with a single item. Removals alone, or a count of one, pass straight through. A test should cover toggling the flag off, selecting a second item with Ctrl held, and checking that only that item stays selected. It should also check that the queue can still change SelectedItems without an exception.